When a player uses a positional skill such as the 1021 blink inside a room that is not at the world origin, the player lands in the wrong place. The point sent with the cast is also wrong. The point should be converted into the room's local coordinates, including the room's offset, so that the player ends up behind the target and the server receives the correct point.

Right now PVXInput turns the world-space attackPos into room space with InverseTransformVector on the room transform from getCurRoomTransform(). That applies the room's rotation and scale but ignores its position, as the comment next to it says. The result is then assigned to player.transform.localPosition, and in the non-moving branch it is passed to PVXBattleModel.playerUseSkill. Both uses expect a point relative to the room, so any room with a nonzero origin shifts the player and the sent coordinates by the room's offset. The fix is InverseTransformPoint, which converts a position instead of a direction. I use it in all three places that do this conversion, including the one that does not move the player, so the local point and the sent point stay consistent. When go is null the world value still passes through unchanged.

A test should parent the player under an offset room object and cast 1021 at a target at (12,0). It should assert the player's world position is (12,0,-1), and that the x and z sent to playerUseSkill are 2 and -1 in room space.